The dispatcher encodes its per-handler subscription flags as bare numbers. 1u means a once-only subscription and 2u means a listener added during a dispatch skips that dispatch. These literals appear in Subscribe, SubscribeManualInternal, the dispatch loop and the add path. The only thing explaining them is nearby comments.

Callers can also pass their own flag bits through Subscribe, so the reserved values need to be clear and easy to find. I want the code to use named values instead of these magic numbers. Dispatch behaviour must stay exactly the same.

Today the flag meanings exist only as the literals 1u and 2u. Subscribe builds its flags as (once ? 1u : 0u) | flags. SubscribeManualInternal passes once ? 1u : 0u. The add path clears 2u with flags &= ~2u when InvocationCount is 0. The dispatch loop checks 2u to skip a listener and clear its bit, and checks 1u to mark the status Dead before the handler runs. If someone changes one literal and misses another, the once-only or skip-current-dispatch logic silently breaks, and no single place lists which bits are reserved.

I will replace every literal with a named constant: Once for 1u, DontInvokeIfAddedInAHandler for 2u, and None for 0u. They group naturally under a DispatcherHandlerFlags holder. I still need to confirm where that holder lives, or add it. The constants must be uint values, not an enum. They are OR-ed with the caller's uint flags, complemented with ~ and passed to CheckFlag and meta.SetFlag, and those call sites all work with uint today. An enum would force casts at every one of them and would change the public Subscribe signature. Keeping uint constants avoids both.

The values must stay bit-identical, 1u and 2u, so existing callers that pass raw bits keep working. I will leave the explanatory comments that mention bit 1 and bit 2 in place. The named constants now make those comments easier to match to the code. Behaviour should not change at all: the Dead marking still happens before the handler runs, and the bit 2 clear still happens only when InvocationCount is 0.

Tests should pin down the existing behaviour so any mismatch in the constants shows up. A once-only subscription should fire exactly once, including when its handler throws. A listener subscribed from inside a handler with the skip bit set should not receive the current dispatch but should receive the next one. When that listener is added outside a dispatch, the skip bit should be cleared. Extra caller flag bits passed to Subscribe should still be preserved alongside the once bit.